The KWP2000 link sometimes sends its next message slightly sooner after an ECU answer than the protocol's required gap. Some ECUs are strict about this timing and can drop or ignore requests that come early. The required wait after the last answer should always be met in full, never shortened by rounding, so communication stays reliable.

Right now `_lastAnswerTime` is a `long` taken from `_clock.ElapsedMilliseconds`, which truncates to whole milliseconds. `SleepUntil` then computes `wait` against another truncated reading and calls `Thread.Sleep((int)wait)`. Only the first truncation rounds the wrong way. The stored answer time can be almost a millisecond early, while the truncated current reading only lengthens the computed wait. So the gap we actually leave can fall short of what the caller asked for. Where the target is only a few milliseconds after the last answer, that shortfall matters.

I'll keep the time in full precision instead. `_lastAnswerTime` becomes a `double` from `_clock.Elapsed.TotalMilliseconds`, set both after the 5-baud init succeeds and after an answer is received. `SleepUntil` takes a `double` target, computes a fractional `wait`, and sleeps `Math.Ceiling(wait)`. That means any positive remainder, even a fraction of a millisecond, becomes at least a 1 ms sleep rather than zero. I'd rather over-wait by under a millisecond than violate a minimum gap. Callers that pass deadlines into `SleepUntil` probably build them from `_lastAnswerTime` plus a millisecond offset; they still need a look to confirm they compile and read correctly with the `double` type. A test should pin down that the next request is never sent before the required gap after an answer, including when the remaining wait is fractional.